Modal dialogs such as the equipment photo sender, equipment selector and webcam capture are created and shown, but they are never disposed once closed. Each opening leaks window handles and resources, webcam ones included. These dialogs should be released as soon as they close.

Right now btn_enviaFoto_Click, AbrirFormularioSelecionarEquipamento and btn_AddFoto_Click each create a form, call ShowDialog and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handles and components stay alive until the finalizer runs. That probably matters most for F_Webcam, which may be holding a capture device. Wrapping each form in a using block ties disposal to the end of the call, and since ShowDialog blocks, nothing reads the form after it is disposed. For the webcam, the NovaFotoCapturada subscription to AtualizarPictureBox has to sit inside the block, before ShowDialog. In AbrirFormularioSelecionarEquipamento, the assignment of Globais.cpfAlunoCadastroEquip stays outside the using because it only reads CPF.Text.

The same pattern shows up elsewhere. The QR code and report dialogs in the other user control get the same fix, and so do the menu lambdas in the main form. F_MonitorConexao opens with Show, not modally, so it cannot be disposed right after the call and I leave it alone. A test should check that each dialog reports IsDisposed once ShowDialog returns, and that a captured photo still updates the picture box.